The service builds a URL to call its own web app from the host name in the incoming request. That host is often a public name or a proxy name that the server cannot resolve or reach from inside. The URL should point at the address and port the server is actually listening on.

Right now the URL takes the scheme from Request.Url, then Request.Url.Host, then the port only when Url.IsDefaultPort is false, then ConfigAppName. The host and port are whatever the client put in the request. Behind a load balancer, reverse proxy or DNS alias, those values may not route back to this machine. I'll use the LOCAL_ADDR server variable for the host and SERVER_PORT for the port, so the call goes to the interface and port that received the request.

LOCAL_ADDR can be an IPv6 literal, so I wrap it in brackets when it contains a colon. I always append the port rather than keep the default-port check. SERVER_PORT is always available and an explicit default port is harmless. The scheme still comes from Request.Url, which probably matches the local binding but is worth a look when TLS is terminated upstream. An address-based URL may also fail HTTPS certificate checks, and I need to confirm nothing else relies on the old host-based form. Tests should cover an IPv4 address, a bracketed IPv6 address, and non-default and default ports.